The arrowhead path for lines with arrows writes its coordinates with the default double formatting. The output therefore depends on the current culture, which may use a comma as the decimal separator. It can also produce exponent notation such as 1E-16 when a cosine leaves a tiny remainder. Both break the PDF content stream. The arrowhead points should come out as plain decimal numbers with two decimals, matching how the line itself is written.

In the arrowhead drawing, the comment says coordinates are formatted without F2. The moveto, each lineto, and the closing lineto for filled types 1 to 3 all pass `dots[i].X` and `dots[i].Y` straight into `string.Format`. That means the current culture decides the decimal separator. It also means values near zero, which come from trigonometry on the arrow angle (a vertical line gives a cosine that isn't exactly zero), can render as something like 1.6E-16. PDF operands can't be in exponent notation, and a comma would split one number into two. The line body elsewhere already comes out as "5.40 50.00 m", so F2 is the established style here.

I'll add a small private static helper that formats with "F2" and `CultureInfo.InvariantCulture`. Every coordinate in the arrowhead path will go through it, and I'll update the comment. Rounding to two decimals is fine for page units and turns -1E-16 into "0.00" or "-0.00", either of which is valid. I'll check whether other paths in the file have the same problem. Tests need updating: the tip now reads "0.00 50.00 m". A vertical line positioned so that the cosine produces a tiny value should produce no "E-" in its output.